The launcher tests and the installer test each wait for a log file that the app writes after the launcher exits, using the same inline polling loop. I want that wait defined once and shared. I also want the launcher test to fail clearly if the log never appears, instead of failing on a file read.

In BaslaticiTestleri, the launcher process exits with code 0 without waiting for the app it starts. The test therefore polls with Thread.Sleep(200), up to 100 times, until the log file exists, and then reads its lines. If the file never shows up, the loop just ends and File.ReadAllLines throws. That gives a confusing failure instead of an assertion. KurulumTestleri repeats the same loop and then asserts File.Exists itself. I am moving the poll into a helper on the existing static class Yardimci, DosyayiBekle. It keeps the same bound of 100 × 200 ms, about 20 s, and returns whether the file exists at the end.

Both call sites then become an Assert.True on that helper. With that, the launcher test fails on the assertion before it reads anything. Neither test file uses System.Threading any longer, so I drop that using from both. The content assertion on the log lines stays as it is.